When a firmware load is cancelled or fails while the loader is still waiting for a device reply, the late reply is still handled. This happens while the boot loader's security level is being queried. The handler expects the earlier state, so it throws from inside FirmwareLoader, and it may push the load on toward programming even though the caller already cancelled. A cancelled load should stay cancelled, late replies should be ignored quietly, and a failed security query should end the load with a clear message. Separately, subclasses of ProgrammingAdapter cannot override its empty callbacks, so they never hear the events they care about.

The loader works as a state machine. QueryBootSecurityFinished and GetProductIdReceived both begin by calling VerifyCurrentStateIs for the state they expect, which is QueryingBootSecurity or WaitForGetProductIdReply. If SignalFailed runs while the SetSecurityLevel request is in flight, the state has already moved to LoadCancelledOrFailed before the completion arrives. The same happens if the request times out. The verify then throws, probably as an exception inside the loader, where it is at best noisy. The fix is for each completion handler to return early when the state is LoadCancelledOrFailed, with a comment saying the request may have timed out and no longer matters. I prefer this to loosening VerifyCurrentStateIs: that check still catches real ordering bugs, and only this one terminal state makes a late reply harmless. Any other reply handler that can outlive a cancel probably needs the same guard, and I should check those.

While I'm in QueryBootSecurityFinished there is a second gap. If the reply is not a security lockout, the code falls through to the normal path even when the request failed. I'll add a branch for a request that failed but is supported, and call SignalFailed with a message that the boot loader's security level could not be queried. An unsupported request still takes the normal path.

The test turns the boot lock off and checks that the platform id matches. It hooks the device log so that when "SetSecurityLevel boot" is logged, SignalFailed("cancelled") is queued on the loop before the reply arrives. It then watches first-chance exceptions whose stack trace mentions FirmwareLoader, and asserts that none occur within 500 ms. It also asserts that the failure is "cancelled" and that WriteToProgramMemory never ran. Finally, the ProgrammingAdapter methods become virtual, and a small test subclass overrides OnDataWritten, with calls made through IProgrammingListener, to show that the override is actually reached.